The floating log entry test only checks call, name, band, mode, country and state. It never checks the sent and received signal reports. A report saved into the wrong column, or not saved at all, would pass unnoticed. The test should enter both reports as a user would and confirm each one is logged where it belongs.

Right now the test opens the floating log and clicks rbUS. It picks CT, types a call and a name, then logs. It asserts six fields of the single logged row, and nothing covers rstsnt or rstrcv. I want it to fill the two report boxes the way a user sees them: the box standing under the "RptSnt" label and the box under "RptRcv" in GroupBox5. I don't want to rely on control names. The names may not line up with the labels, and the user only goes by the label. So I pick, for each label, the TextBox in GroupBox5 whose Left is closest to that label's Left. Each label text has to appear exactly once, since I use Single.

I use different values, 579 sent and 559 received. A swap then fails the test instead of passing by accident. The assertion grows to include rstsnt and rstrcv next to the other fields. I'm also dropping the rbUS click. The row should probably still come out as "United States" with state CT, and the assertion still pins that. Separately, lookup results in FloatLog arrive from a worker thread and need marshalling to the UI thread. That is covered by its own lookup test.